When the server can't be reached, the account area of the app breaks. A failed logout or profile-picture download throws and aborts the click handler or the account refresh. Logout failures should show a readable error message. A missing picture should leave the avatar empty. In both cases the account display should still refresh so the app stays usable.

Right now the `_logout` click handler awaits `App.Client.LogoutAsync()` directly. If that throws an `HttpRequestException`, the exception escapes an async void lambda and `ShowAccountAsync()` never runs. That probably takes down the app or at least leaves the UI stale. `ShowAccountAsync` has the same weakness. It awaits `LoadPictureAsync(user.Id)` inline. So a failed image fetch stops the method before it updates the frame, and `feed.LoadAsync()` is skipped even though the name and role are already set.

I'll catch `HttpRequestException` narrowly at each call site rather than wrapping whole methods. That way unrelated bugs still surface. For logout, the user needs to know the action failed, so I'll show a `UIMessage` with the exception text and then still refresh the account view. That requires a using directive for `GaltaLor.UI.Windows`. For the picture, a missing avatar isn't worth a dialog, so I'll fall back to null. Tests should simulate network failure and check that logout shows the message and still refreshes, and that the feed still loads when the picture request fails.